The host tests (BackEndJobsTests, CloudStorageTests, MailJobsTests) poll for asynchronous outcomes through a static Until helper that lives on the ServiceProgram fixture. That couples a generic "wait until this condition holds" utility to one specific fixture, so other test areas that need the same polling either duplicate it or depend on the service program fixture for an unrelated reason. The desktop page tests already carry their own copy of a polling loop. I want one shared polling helper that every test area can use without reaching into the service-process fixture, with the existing host tests behaving as before.

Today ServiceProgram exposes two static Until overloads: one takes a Func<Task<bool>> and checks it up to 150 times with a 200 ms delay between tries, failing with "Condition not met in 30 s."; the other wraps a synchronous Func<bool> into the async form. ServiceProgram uses them internally, both while waiting for the gRPC port to accept TCP connections during startup and while waiting for index counts after scanning a storage. The host test classes call ServiceProgram.Until directly for every eventual-consistency check: connection events, scan-stopped events, search results, log downloads, attachment completion.

The problem is placement, not behaviour. A polling loop has nothing to do with launching the service process, yet anyone who wants it has to go through ServiceProgram. The desktop page tests show the result: DesktopPagesTests has its own loop with its own iteration count, delay and failure message. I want the helper owned by something general. The application test area (namespace ixvoTra.Sync.Tests.Application) gets an ApplicationHost that probably carries Until, and the desktop side gets a matching DesktopAppTests.Until that takes a description. The old copies go away.

I could leave a forwarding Until on ServiceProgram so the call sites don't need to change. I'd rather remove it. That gives a single name to search for and keeps the fixture focused on process lifetime. Doing this means each host test file needs a using for ixvoTra.Sync.Tests.Application, and every ServiceProgram.Until call turns into ApplicationHost.Until. Inside ServiceProgram the bare Until calls need qualifying too. FreePort goes from private to internal, probably because the new host code needs a free port as well. The new helper needs a look to confirm it keeps both overloads, since the startup probe passes a synchronous lambda and most tests pass async ones.

There are edge cases worth keeping. The startup probe asserts that the process has not exited inside the condition, so an assertion thrown from the condition must still propagate out of Until rather than being swallowed and retried. The timeout budget matters for slow scans. I need to check that ApplicationHost.Until is no shorter than the 30 seconds the tests rely on now. For the desktop wrapper, I'm assuming DesktopAppTests.Until pumps the dispatcher itself, because the local wrapper only calls window.UpdateLayout before evaluating the condition. That needs a look.

No new test logic is needed. The existing host and desktop tests are the check. They should compile against the new helper and still pass: the connection event appears, a reindex raises the stopped count by exactly one, and a search for "later" finds one item. A failing condition should still produce a clear timeout message instead of a hang.